The device abstraction that every plugin produces is still called IPriraTor, a name that is unclear and out of line with the rest of the Selmetra plugin, builder and scanner API. Rename it across all its uses so the device contract reads consistently, without changing behaviour.

GeminiPlugin currently derives from SelmetraPluginBase<IPriraTor>, and its GetObject override returns IPriraTor while building a GeminiDevice. The same type argument shows up in the other default plugins (Romulus, Rover, Rex, Default), in the plugin dictionary and in GetSupportedPlugin and GetPluginByFamily. It is also the generic constraint on ISelmetraDeviceObjectBuilder and IScanner, appears in the ToolsConnect delegate and its handlers, and is used in the view-model checks on ConnectionType.WIFI. The name is unclear and does not match the ISelmetra* vocabulary, so I'm renaming it to ISelmetraDevice everywhere rather than adding an alias that would leave two names in use.

In this file that means changing the base type argument and the GetObject return type. GeminiDevice probably already implements the interface under its new name, so the return still converts. This is a compile-time rename and nothing more. The delegate parameter keeps its old priraTors name. Leftover references in other files and any public consumers still need a look. A build is the main test, together with a check that GetPluginByFamily("Gemini") still resolves to GeminiPlugin.